The GPU buffer data interface only exposes one TFM top buffer and one TFM side buffer per group. It has nothing per gate, and it has no merged B-scan. Consumers need TFM top and side images for each gate of a TFM group. They also need a merged B-scan next to the existing per-beam ones, so those views can be read through the same interface.

Right now IGpuBufferData lists flat read-only collections. For TFM these are TfmEndBuffer, TfmTopBuffer, TfmSideBuffer and TfmAscanBuffer. The B-scan side has BscanBuffer and SscanBuffer, and there are C-scan buffers per view. Gates don't appear anywhere, so gated top and side views have no place to go. I'll add TfmTopGateBuffers and TfmSideGateBuffers as IReadOnlyList<IReadOnlyList<TfmBuffer>>, so there is a list of buffers for each gate. I'll also add BscanMerged as IReadOnlyList<AscanBuffer>.

The new TfmGateId enum in Minoza.DataComponent.GpuBuffer identifies gates and for now has only A. That is why I import that namespace. I'm keeping the existing ungated top and side buffers rather than replacing them, because current callers still read them. Every class that implements IGpuBufferData has to implement the three new properties, and that still needs a look across the project. Tests should check that each gate's list lines up with the gate id and that the merged B-scan is filled in. They should also cover the edge case of a group that has no gates, where the collections should be empty rather than null.